GetWorkCYear is meant to give the ROC year of a ROC date, but it silently converts anything above 1911 as if it were a Western year. This blurs its contract and hides callers that pass Gregorian dates. It should treat its input strictly as a ROC date.

Today GetWorkCYear parses the leading number of parDate, or of SessionManager.Default_Year when parDate is null, using StrFun.atoi. If that number exceeds 1911, it subtracts 1911, then adds parAdd. That quiet fallback means a Gregorian "2024/05/01" and a ROC "113/05/01" both come back as 113. The neighbouring helpers work on ROC strings like "yyy/MM", so I want this one to state the same assumption and simply return the parsed year plus parAdd. I am not adding a separate Western-year path; accepting both formats is exactly what hides mistakes.

The risk is any caller that relies on the conversion. I still need to check the format of SessionManager.Default_Year and the call sites that pass dates, and convert those to ROC where needed. Tests should pin down three cases: "113/05/01" with parAdd 1 gives 114, a null date gives Default_Year plus parAdd, and a Gregorian input is no longer reduced by 1911.